Two test classes each write their own copy of the Memory.xml sector-table fixture inline, with slightly different contents. Tests that need a microcontroller sector table should share one fixture, so the XML lives in one place and cannot drift between classes.

Right now a private SectorTable() helper in one test class writes a Memory.xml by hand. That file has one microcontroller named LPC with ID 402FF25 and three 4 KB sectors. SectorTableIsLookedUpByMicrocontrollerID in another class writes a near-identical XML, but with the name LPC2148 and only two sectors. The duplication already shows drift, and any change to the format would have to be made twice. The shared static test helper class in SyteLix.Tests already holds extension helpers like ToList, so I'll add a static method there. It writes the three-sector table to a given path and returns the path.

Returning the path and not a MemorySectionFile lets both callers keep wrapping it in their own FileInfo and MemorySectionFile. The lookup test must then assert "LPC" and 3 sectors. Its check that sector 1 starts at 0x1000 and ends at 0x1FFF still holds, because sector 1 is the same in both fixtures. Any other users of the old inline XML probably need a look too.